When parameters are applied or force-downloaded to the LST300 device, the DTM requests the download sequence by an all-caps name, "PARAMETERIZE_DOWNLOAD". This does not match the name the sequence is registered under. Applying parameters needs to reliably start the real download sequence, the same way upload does.

The DTM starts the download in three places. On Apply it calls svItems.StartSequence("PARAMETERIZE_DOWNLOAD"). On the other caller path it calls ForceSequence with the same literal. A third spot also calls ForceSequence when objAlwaysView.IsConnected. Before each call, ParameterizeDownloadFinish is cleared. Sequence names are probably matched exactly, so the all-caps string never finds the defined sequence. The third path reports this as " Error in Starting Sequence". The other two paths return GeneralCodes.Succeeded whatever generalCodes holds, so there the failure is silent.

The sequence is defined as "Parameterize_Download", so I'm changing all three literals to that exact string. The SEQUENCE_PARAM_UPLOAD and SEQUENCE_PARAM_DOWNLOAD constants in the SAV layer need the same mixed-case values so both layers agree. Referencing those constants instead of repeating the literal would be tidier. For now I'm keeping the string matching. A test should apply or force a download against the host and assert that generalCodes is zero, and that ParameterizeDownloadFinish eventually becomes true.